The preview currently works off a single selected input row, so users cannot check how a stage handles several sample records at once. Preview should send the rows the user has typed into the input grid, capped by a configurable `MaxInputRows` limit so large inputs stay bounded. The limit matters for keeping preview fast.

The existing test fills the input grid by adding a row straight to the backing DataTable and then sets `ActiveRow` before clicking preview. It checks only the first row of the sent table, which suggests preview is driven by the active row. That is the part I am changing: preview should gather the rows the user entered, but no more than `MaxInputRows`. The exact collection code lives elsewhere in the control and still needs a look, particularly how it skips the empty new-row placeholder at the end of the grid.

For the test, I want it to enter data the way a user does, by selecting the last row, starting an edit, typing and ending the edit, rather than writing to the DataTable. That exercises the commit path the preview will rely on. I enter two streets with the limit set to 1 and assert that the sent table holds exactly "main st". A check on the first row alone would not catch the cap being ignored. The results grid assertions, the uppercased "MAIN ST" and the hidden "Internal" column, stay the same.